The generated hook classes under the On namespaces, such as Columns, its nested UxmlSerializedData and UxmlObjectFactory, Button, Tab and HttpListenerPrefixCollection, mix their public events with long runs of orig_ and hook_ delegate declarations. That makes the event surface hard to read and review, and makes it awkward to generate or maintain the delegate signatures apart from the events. I want each hook class to hold only its events, while every delegate stays reachable under exactly the same fully qualified name, signature and attributes. Existing mods that name these delegates must keep compiling and subscribing unchanged.

Today each hook class, Columns for example, is a plain static class that declares its events and all the delegate types they use. Those events include Register and ctor on UxmlSerializedData, and ctor on UxmlObjectFactory. Every event's add and remove goes through HookEndpointManager with a reflected MethodBase and the handler. The delegates all carry EditorBrowsable(Never). They are public because subscribers must name them. They sit at the bottom of each class, or interleaved with the events in Button, Tab and HttpListenerPrefixCollection. The events and the delegates are two separate concerns packed into one declaration.

I want the events file to hold only events, so I'll make each hook class a partial class and declare the delegates in a second part of the same class. This also means the nested UxmlSerializedData and UxmlObjectFactory become partial, and Columns has to be partial too for its nested parts to be split. I'm choosing partial classes over the two obvious alternatives. One is to reorder the members in place, but that leaves the file as crowded as before. The other is to lift the delegates out to namespace level, but that changes their names. Callers write Columns.hook_Add or Columns.UxmlSerializedData.hook_ctor, and the events use the hook_X names, either unqualified or qualified through their class, so both would break. With partial classes, every delegate keeps its exact nested identity.

The tricky part is nested name resolution. Inside UxmlSerializedData, hook_ctor and orig_ctor hide the outer Columns.hook_ctor and orig_ctor. The ctor event there depends on getting the serialized-data versions. The relocated declarations must therefore stay nested in the partial UxmlSerializedData, not in Columns. UxmlObjectFactory has the same issue: its hook_ctor and orig_ctor type self as object rather than the factory type, and that has to be kept exactly. The same goes for HttpListenerPrefixCollection's object-typed self and listener. Register's delegates take no self because the method is static. Contains_Column and Contains_string must keep their overload-specific names. GetEnumerator must keep returning IEnumerator of Column. Button's hook_ctor_Background_Action must keep iconImage before clickEvent. Each EditorBrowsable(Never) attribute has to travel with its delegate, or IntelliSense starts showing them.

Any drift in a delegate's parameter list is a real problem, not cosmetic. HookEndpointManager matches the hook delegate against the reflected target. A mismatch would probably compile fine and then fail only when a handler is added. So I'll copy each signature exactly rather than retype it.

The same split applies to the other hook classes being converted, including Button, Tab and HttpListenerPrefixCollection, and likely more files beyond those. Every class that loses its delegates must gain the partial modifier, and its counterpart part must exist in the same namespace with matching accessibility and static modifiers. If the delegate parts are produced by a generator, I need to check that it writes matching nesting for nested hook classes. The doc comments now attached to the delegates should move with them rather than be lost. I also need to check whether anything besides these events refers to the delegates by name.

For tests, the build succeeding already shows that the names resolve. Beyond that, I want a reflection check that each expected delegate exists under the same nested type path. For example, Columns+UxmlSerializedData+hook_ctor must be distinct from Columns+hook_ctor. Each one must have the same Invoke signature and still carry EditorBrowsable(Never). A subscription round trip should confirm that a handler still attaches and detaches. Useful cases are Columns.Add, the static UxmlSerializedData.Register, the object-typed UxmlObjectFactory.ctor and Button.ctor_Background_Action.